The Board API has a method spelled GetPublickey, with a lowercase "k", and a helper named CheckRevData. Both are misspelled and read inconsistently with the rest of the code. They should be renamed so the public surface is spelled correctly and easy to search for. Callers and tests must keep working.

Board exposes GetPublickey, which takes a 32-byte private key and returns a 64-byte public key, or an empty array when the coordinate length is off. Its static CheckRevData classifies received bytes as OK, WAIT or FAIL. Both names are awkward: "Publickey" breaks PascalCase, and "Rev" is an unclear short form of receive. I am renaming them to GetPublicKey and CheckRecvData and leaving their behaviour alone. I prefer a plain rename over a new method plus an obsolete forwarder. The callers are probably all inside this solution, so a shim would only keep the bad name alive.

Every call site has to change together. In this file that means the two efuse-hash checks, which compute the public key from BPrivateKey and then hash it. The debug control, the auth path inside Board, the read loop and its comment, and the DebugViewTests assertions that hash the public key all need the same change. Any remaining references still need a project-wide search. No new test is needed. The existing tests comparing SHA256 of the public key against efuse bytes 30..62 should pass unchanged once they compile.